In the project creation wizard, comments typed into the comments box are never saved, because the code reads a blank, throwaway rich text box instead. Also, if the existing project directory cannot be removed, the failure is silently ignored and the wizard carries on as if nothing went wrong. The user should be told about the failure and be able to try again.

The comment-saving block creates a new RichTextBox and reads that box's Document, which is always empty. It then checks isRTFEmpty and only converts the text when the document is empty. So the condition is inverted, and it looks at the wrong control. Together this means the RTF conversion runs on nothing and the user's text in TxtComments is dropped. The fix is to take the FlowDocument from TxtComments and to process it only when the text is not whitespace. The stray RichTextBox and the bare new FlowDocument() become dead weight, but I'll leave them alone for now.

In the catch around removing the existing project directory, the exception only goes to Debug.WriteLine. Execution then falls through to the rest of the creation. I'll show a MessageBox with ex.Message and return early. I considered rethrowing, but the user needs a usable wizard afterwards. So before returning I restore the cursor to Arrow and re-enable BtnOk, matching what the normal path does afterwards. A test should check two things: non-empty comments reach the saved output, and a locked directory produces the message with BtnOk enabled again.